In SFLogo, the private helpers that inject markup into the hosting web page (embededCSS, changeCanvasBackground, CreateDownloadButtons and CreateSocialButtons) each build a JavaScript snippet in a local string named JSON and pass it to Application.ExternalEval. The string is never JSON. It is plain JavaScript that creates elements and sets styles. The misleading name makes the code harder to read and invites mistakes, such as someone trying to serialize or parse it. The local should be named for what it holds, and page behaviour should stay exactly as it is now.

Each of these helpers builds one string and hands it to Application.ExternalEval. The contents are plain JavaScript. embededCSS appends a stylesheet link to the head. changeCanvasBackground sets the body's background image. CreateDownloadButtons inserts a header div before the first child of the unity container. CreateSocialButtons appends a social div of links to the body. None of this is JSON, yet every method calls its local JSON. That name is the whole problem: it says the wrong thing about the data and could lead someone to treat the string as a data payload.

My fix is to rename the local to script in all four methods. I'll leave the string literals alone, and ExternalEval still receives the same value. I'm not wrapping the snippets in a shared helper or moving them to constants. That would be a bigger refactor, and it would risk breaking the concatenated literals with their embedded escaped quotes. A purely local rename can't change runtime behaviour, and it keeps the change easy to review. The two comments that describe what the header and social scripts do can stay as they are.

Since the variables are locals, nothing outside these methods refers to them. Still, I need to make sure every use inside each method gets renamed, particularly the ExternalEval call at the end of the long concatenations in CreateDownloadButtons and CreateSocialButtons. Missing one would break compilation. Other methods in the class, such as SetFacebookCanvasSize, or in other files may follow the same pattern, so I'll search the project for similar JSON-named script strings. No behavioural test is needed. What matters is that the project compiles and that the strings passed to ExternalEval are character-for-character what they were before.